In the IP assignment view, confirming an edited address with the inline editor's OK button does nothing. The typed address never reaches the view model, so the camera is not re-addressed. Pressing OK should apply the new IP to the device in that row.

When the user clicks the edit image, the view builds a temporary IP editor inside the row's grid. It tags both the editor and its OK button with the image's Tag and fills the text box from the grid's Tag. Nothing is attached to the OK button's Click, though. So the editor opens, the user types, and the value goes nowhere. The view model's IpEditOK_Click, which takes the row's Device and the new address, is never called.

I'll subscribe to the Click with a lambda when the editor is created. It looks up DataContext as IpAssignmentViewModel and passes img.Tag as Device along with the current IpEdit.Text. Reading the text inside the handler picks up the edit at click time, not the initial value. The null-conditional keeps a missing DataContext harmless, and the file needs the ViewModels using.

The different-subnet page does the same thing through its own view model, passing the sender. A test should pin down the assignment call the view model makes for a logged-in device.